The team-select code in MultiPlayTeamSelect uses names that mislead readers. The spawn-point component returned by FindObjectOfType is called redTrans or blueTrans, though it is the spawn-point object and not a transform. The random index is a bare r or b. The TeamSelect parameter is called team, though it holds the clicked button's name ("Button_Red" or "Button_Blue") and not a team value. That is easy to confuse with the PunTeams.Team values used a few lines later. Rename these so each name says what the value is, with no change in behaviour. This is part of a wider naming cleanup across the multiplayer code.

Today the red-team branch looks up SpawnPointRedTeam with FindObjectOfType and keeps it in redTrans. It picks a random index r with Random.Range over redTrans.trans.Length and passes trans[r].position and rotation to GameManager.SpawnPlayer. The blue branch does the same with blueTrans and b. The names suggest a Transform, but the object is the spawn-point component, and its trans field is the actual array of transforms. So you end up reading redTrans.trans, which reads oddly. TeamSelect takes a string named team, yet it is compared against "Button_Red" and "Button_Blue", and the method then sets a real PunTeams.Team. Two different meanings of "team" sit side by side in the same body.

I'm going with spawnRed and spawnBlue for the components and spawnIdx for the index in both branches. Each index lives in its own if block, so using the same name in both does not clash. I considered renaming the trans field itself, but that field belongs to SpawnPointRedTeam and SpawnPointBlueTeam. It is probably wired up in the scene or inspector, so renaming it could drop serialized references. Keeping the change to locals and a parameter keeps it local to this file. For the parameter I'm using buttonName, and I'll update the summary comment, which currently says "team is the clicked button's name", so it matches.

The parameter rename needs one check. TeamSelect is probably invoked from UI button callbacks that pass the button's name. Such callers bind by method name and argument position, not parameter name, so they should be unaffected, but I still need to look at how the buttons are hooked up to be sure. The Debug.Log message keeps its wording and just prints the renamed variable. The RPC name "SendTeamSelect", the PunTeams values and the waitReceive guard all stay exactly as they are. The other files in this cleanup, such as MultiPlayLobbyManager and MultiPlayPlayer, get similar renames of locals and private fields, but none of them touch this class's public surface.

Nothing here changes behaviour, so a test should pin down that it stays the same. Clicking the red button while the red count is below maxCnt still spawns at one of the red spawn transforms, hides the leaderboard and closes the panel. Blue does the same. A name other than the two button names still does nothing. A second click while waitReceive is set still only logs and returns. A compile check plus one manual team selection per colour should be enough.